The dashboard caching test waits on asynchronous work by blocking: it calls .Wait() on the profile-edit post and on the cache invalidation. In a UI-hosted test environment, blocking like this can deadlock or hide exceptions inside aggregate wrappers. The test should await these calls so failures surface directly and it doesn't hang. The same applies to other tests that block on tasks.

The test DashboardDataIsCachedForFifteenMinutesAndRefreshReadsTheCache is a synchronous void method. It posts a ProfileEditModel through ApiServices.Post and blocks with .Wait(). It then taps ButtonRefresh and checks that LabelName still shows the cached name. Last, it calls BlobCache.LocalMachine.Invalidate("GetDetailDashboardData").Wait() before refreshing again. Blocking on a task from a thread that the app host may also need for continuations risks a deadlock. When the call fails, .Wait() wraps the exception in an AggregateException, which obscures what went wrong. I am turning the method into an async Task, which xUnit supports for [Fact], and awaiting both calls. For Invalidate this works if its result is awaitable, and Akavache's observables are. The rest of the flow stays as it is, including the Thread.Sleep(300) and the WaitText polling.

Other tests have the same pattern, such as CancellingAnUnknownReviewEndsTheSession reading .Result from CancelRevision. They should change the same way, to await inside an async Task method. The test still pins down the same behaviour. The cache entry expires in 14 to 15 minutes. A refresh right after the server-side edit still shows "María Fernanda Pérez Gómez" from the cache. After invalidation, the refresh shows "María F. Pérez". The using-scoped AppHost is still disposed when the async method completes.